The ID registry class carries meaningless aliases named `lpk`, in three overloads, and one of them does something quite different from the others. Two forward to `GetID`, but the parameterless one ends the counting pass by recalculating every ID. In parse mode the identifier conversion also goes through an unclear helper, `InstanceHolder3410`, rather than a plain conversion. The public surface should drop these confusing names so callers use the descriptive ones, and parse mode should convert directly.

Right now the registry exposes `lpk(String, Object)` and `lpk(String)`, and both just forward to `GetID`. The class already has many descriptively named forwarders such as `Lookup`, `GetIntID` and the indexer, which do the same thing. The parameterless `lpk()` is the dangerous one. According to its own doc comment, it ends the counting pass and makes room for the identifiers counted by `AddID(String)`, by calling `RecalculateAllIDS`. A name shared by lookups and a state-changing recalculation is a trap. I'm deleting all three overloads rather than renaming the void one. Callers that need the recalculation can probably call `RecalculateAllIDS` directly, though I still need to check that it is reachable by them. The same kind of opaque alias, `afof`, is being dropped from the attribute lookup list in the types namespace, and it goes the same way.

In `GetID`'s parse branch, the comment says the identifier is converted directly with no list lookup, but the call goes through `InstanceHolder3410.ToInt32`. The purpose of that wrapper is unclear. I'll call `Convert.ToInt32(xPath)` instead, which matches the comment. I should confirm the wrapper didn't add behaviour such as culture handling or null tolerance. `Convert.ToInt32` returns 0 for a null string and throws on non-numeric text.

Every remaining call site of `lpk` in the project needs updating. Call sites of the void overload need the most care, so that the end of the counting pass still triggers a recalculation. Tests should pin down several things. Parse mode should return the numeric value of a numeric path. `GetID` through the kept aliases should behave as before. Finishing a counting pass via `RecalculateAllIDS` should still make room for the counted IDs.